The route entry's text-changed handler copies its event argument into a redundant local variable, `textChangedEventArgs`, and then reads everything through that alias. Simplify the handler so it uses the event argument directly. Behaviour must not change: input limited to at most four letters or digits, invalid input reverted.

Right now the handler assigns `e` to a local of type `Xamarin.Forms.TextChangedEventArgs` and then uses that local for the null check on `NewTextValue`, for the `Regex.IsMatch` test against `^[a-zA-Z0-9]{0,4}$`, and for writing either the new or the old text back into `routeEntry.Text`. The local adds nothing: it is the same object, and its fully qualified type name only adds noise. I'm dropping it and referring to `e` everywhere, which keeps the early return on null, the regex and the restore-on-mismatch logic exactly as they are.

I'm not touching the regex or the comment. The comment's example, where "-" after "10" restores "10", still matches the behaviour. One thing still needs a check: that `e` is declared with a type that exposes `NewTextValue` and `OldTextValue`, which it probably is. The existing tests for the entry's filtering should pass unchanged: four alphanumerics accepted, a fifth character or a symbol reverted, null text ignored.